Several methods use a generic local named `num` for values that each have a clear meaning: the index of the last path separator when a thumbnail name is built, for example. That makes the code harder to read. Rename these locals after what they hold, with no change in behaviour.

When the thumbnail data is built from `fileName`, the code takes the larger of `LastIndexOf("\\")` and `LastIndexOf("/")` on the path and stores it in `num`. It then takes `Substring(num + 1)` as the name. The comment above it speaks of "num stays -1" when there is no separator, which reads oddly. I'll call the variable `lastSeparator` and put the same name in the comment. The -1 case still yields the whole path, and a path that ends in a separator still yields an empty name. Only the name changes.

The same vague local shows up in other files. The flow centering uses it for the bound span, so it becomes `span`. The effect dialog uses it for the value it shows and for the value it writes back, so those become `shownValue` and `value`. None of these names clash with anything in scope. Behaviour stays the same, so a simple test is enough: "C:\\a/b.png" should give "b.png", and a path with no separator should give the whole string.